Several of the `Executor` data-access helpers open a database connection and never close it:

- the parameterised `GetDataTable`
- both `ExecuteNonQuery` overloads
- `ExecuteScalar`
- the procedure-execution helper

Each call leaves one more attachment open on the server. Under normal use these pile up until the server or connection pool runs out.

After this, every one of these calls should release the connection it opened once the result is in hand, even when the command fails. A run of repeated calls should then leave the server's open-attachment count where it started.

Each of these methods creates its connection with `DataBase.CreateOpenConnection()`, builds the command on it, returns the command's result, and drops the connection. The parameterised `GetDataTable` even carries a comment saying it never closes its connection, unlike the unparameterised overload. The same is true of `ExecuteNonQuery(string)`, `ExecuteScalar`, `ExecuteNonQuery` with parameters, and the method that reports whether a procedure affected at least one row (probably `ExecutarProcedure`).

Rather than reshape how connections are created, I wrap each return in a `using` on the connection. Where the method holds a local for it, I use that; otherwise I use `command.Connection`. This keeps each method's signature and its flow of building parameters untouched. The result (a row count, the scalar object, the bool, or the filled `DataTable`) is computed before disposal, so nothing read after closing is lost. `using` also covers the exception path, which a plain `Close()` before the return would not. The parameterised `GetDataTable` delegates to `GetDataTable(IDbCommand)`. Whether that method already closes anything still needs a look, but disposing a connection twice is harmless, so wrapping the caller is safe either way. I also update the `GetDataTable` comment so it no longer claims a leak.

The test should count `mon$attachments` before and after a few rounds of each helper and assert that the counts are equal. The counting query itself goes through `ExecuteScalar`, so that method must stop leaking too, or the second count would be off by one. The procedure call needs real parameters so it runs and returns normally.